The event registration tests leave several behaviours unchecked or only loosely checked. The accept-then-decline test counts every notification in the host, so unrelated traffic can make it pass or fail. The editors-only test asserts an empty response list when nobody has answered, which proves nothing. There is no test of the Details screen refusing an answer from a member whose required profile field is empty. The mismatched-id guard is tested for events but not for response updates. The export test ignores the description. I want each of these pinned down against real data.

Today the accept-then-decline test takes a snapshot of a global notification count through the Notifications helper, answers and changes the answer, then expects the count to be exactly two higher. That holds only while nothing else in the shared host fixture sends notifications at the same time. It also says nothing about what the notifications say. I want to query the notification table directly for the member's user id and a subject that names the event ('Answer'). I then assert there are two, one of which ends with "abgesagt.", so the decline message itself is checked.

To do that cleanly I need a way to run a query against HostContext inside a host scope. I'll add a small Host<T> helper that opens a context from IDbContextFactory<HostContext> in _host.WithScope, and a UserId(name) helper on top of it, so I no longer need a hard-wired MemberId. Several tests build the same Response by hand, so an Answer(evt, accepted) helper posting as "member" removes that duplication. The helpers MemberId and Notifications will probably go unused after this, and that needs a look.

The editors-only test currently asserts that a member gets an empty list from GetEventResponses. With no responses recorded, an admin would get an empty list too, so the assertion shows nothing about permissions. I'll record a real answer first and assert the admin sees exactly one. The forbidden status on the raw HTTP call as member is what actually shows the restriction. The id-mismatch test gets the same treatment for responses: after the existing event PUT check, I answer and then PUT the response to api/EventRegistration/response with an id 1000 off. The result must be Forbidden.

The profile check is the hard part. It lives in the Details component, not in the service, so a service-level test can't reach it. I'll render Details through Oqtane's RenderModeBoundary with an HtmlRenderer inside a host scope. That way the component gets the host's DI and the same wrapper it would have in a page. The setup needs a PageState built for the "premium" user, who has the required profile field empty, via UserRepository.GetUser. It also needs the module with its permission list loaded and the NavigationManager initialised to the Details URL with the event id in the query string. To run the answer handler I need the live instance. A nested DetailsProbe subclass stores itself in a static Last during OnInitializedAsync, and I invoke the non-public SendResponse(true) on it by reflection. Reflection is brittle if the method is renamed, but it keeps the test from depending on markup structure to find a button. The test then asserts the rendered HTML contains "alert-warning" and the "/profile?tab=Profile" link, and that the admin sees no responses for the event.

One edge case: the static Last is shared, which is acceptable only because a single test renders the probe. If another test starts doing so, it needs rethinking. The renderer must be disposed and all calls kept on its dispatcher, otherwise the render and the handler race.

Smaller adjustments: in the sort test, I assert that "Sort A" is present before comparing order, so an empty or unrelated list fails with a clearer message. The export/import test also compares Description, "<p>Apéro</p>", on both copies, so HTML content and the accent round-trip through the manager. The same test folds the search call into the returned tuple.